Several small behaviour bugs in the creature movement script need fixing. A tear from the right eye is attached to the left eyelid. When a creature's health runs out, its name label and the baby it holds stay behind in the scene. The second fright sound never plays. Worst, a creature whose damage timer has run out just below zero ignores flowers and calls for help, while a still-hurt one reacts. Healed creatures should react normally and hurt ones should not, and a dead creature should leave nothing behind.

The damage gates in OnCollisionEnter (the flower branch after the hand check) and OnTriggerEnter (help spheres) test damageTime >= 0. The damage timer counts down, so these gates are backwards. A creature hurt right now (damageTime 5) passes and runs off to flowers or helpers. A creature whose timer has ticked down to a small negative value, such as -0.01, fails and never reacts again. Flipping the gates to damageTime <= 0 makes them mean "not currently hurt", and it covers a timer at exactly zero, a small negative one, and presumably the untouched starting value. The wet-and-happy check on the main creature class has the same inverted damageTime >= 0 test and gets the same flip.

The other fixes are slips. The right-eye tear (namidaObj3) is positioned from namidaBallR but parented to mabutaDownL for scaling, so it should use mabutaDownR. The else branch of the fright clip assigns kowagaru01 again where kowagaru02 is clearly meant. On death only this.gameObject is destroyed. nameY is probably a label object kept apart from the body, so it survives. baby01, probably a carried child, also survives, and so does its own nameY. I destroy those first, with a null check on baby01.

Tests should set damageTime to -0.01 on a helper creature and check that it answers a hurt creature's call and moves toward it. They should also check that a creature with a small negative damage timer still heads for a house and becomes happy when wet.